When the last search unsubscribes at the same moment another search subscribes, the shared "has subscribers" state can end up false even though a search is still subscribed. Change batches then stop being queued for that subscriber. The flag must always agree with the actual subscriber set.

Today the unsubscribe path computes hasMore from _subscribedSearches.Count while holding SubscriberLock. It then releases that lock and only afterwards takes ChangeLock to write _hasSubscribers and to null out _changeLists. That leaves a gap between the two locks. A subscribe can run in that gap, add its search, and set the flag to true. The stale false from the unsubscribe then lands on top of it, and probably drops the change queue for a live subscriber. The fix is to write the flag while SubscriberLock is still held, by nesting ChangeLock inside it. A single lock for everything would also close the gap, but it would make queuing changes contend with subscription churn, so I keep the two locks.

Nesting does bring deadlock risk, so the ordering has to hold everywhere. ChangeLock must only ever be nested inside SubscriberLock, never the reverse. I still need to check the subscribe path, the change-enqueue path and ProcessChanges for any place that takes SubscriberLock while already holding ChangeLock. The class summary currently says neither lock is held while the other is taken, so it must be updated to state the new order. A test should interleave an unsubscribe that empties the set with a concurrent subscribe. It should then assert that the flag is true and that changes still get queued.